The API's root class is still called TTAPI, and so is its options class, even though the namespace is now LanvoVan.JALVOZO. The internal API and its options derive from these old names, so the codebase keeps two names for the same thing. The root type should carry the product's name everywhere: in the internal subclasses, the login mode references, and the consumers.

Right now InternalTTAPIOptions derives from TTAPIOptions and InternalTTAPI derives from TTAPI. The constructor passes TTAPI.LoginModeType.None to CommonInitializer, and the LoginMode override both returns and is typed as TTAPI.LoginModeType. Once the root becomes the abstract partial class JALVOZO, which holds the internal LoginModeType enum (None, FollowXT, UniversalLogin), every one of those references has to point at JALVOZO and JALVOZOOptions. Otherwise this file stops compiling.

I am renaming the base types only, not the internal classes. InternalTTAPI and InternalTTAPIOptions keep their names because the root's summary still lists InternalTTAPI as a subclass, and renaming them would spread the change further than needed. The behaviour stays the same: login mode None, a zero login timeout, and the private copy constructor that lets Clone keep the concrete type. Other files need the same treatment, including GatewayStatusTracker, the session's m_api and its TTAPI property, and TtProvider's static calls and casts to XTraderModeJALVOZO and UniversalLoginJALVOZO. Members that keep their old names, such as the TTAPI properties and CreateXTraderModeTTAPI, probably stay for compatibility. A test should check that an InternalTTAPI is a JALVOZO, reports LoginMode None, and that cloning its options still gives an InternalTTAPIOptions.